When sign-in or the first data sync fails with an exception, for example because the cloud cannot be reached or returns no calibrations or devices, the login screen stays busy for good. The loading indicator keeps spinning, the login button stays disabled, and no error appears. The only way out is to restart the program. The startup update check has the same problem: if starting an update fails, the screen can stay in its loading state. Any such failure should instead show an error, clear the loading state and let the user try again.

In the login handler I set IsLoginButtonEnabled to false and IsLoading to true. Then I await _authService.Login with ConfigureAwait(false), and on success I store the email, build a Progress and await _dataSync.SyncAll before opening the main window through the dispatcher. The only recovery path is the else branch for a false Item1: it shows Item2, resets IsLoading and LoadingText, and turns the button back on. If Login or SyncAll throws, nothing catches it, so the exception leaves the method and the busy state is never undone. This matters more now because the sync code will throw CloudErrorException when GetCalibrations or GetAccountDevices returns null, where before it would have failed in a less clear way further on.

I will wrap the whole login-and-sync sequence in a try block and catch Exception broadly rather than only CloudErrorException. Transport errors and null-related failures in the auth or sync layers are probably not all wrapped in CloudErrorException, and from the user's point of view any failure here should lead to the same recovery. The catch logs the message with _logger.LogError. Through Application.Current.Dispatcher.Invoke it then shows e.Message via BrivoVel.ShowErrorStatic with Resources.ErrorLogin, clears IsLoading and LoadingText, and re-enables the button. The dispatcher is needed because after the first ConfigureAwait(false) the catch can run on a pool thread, just like the existing failure branch. I'll leave the stray double semicolon in the existing else branch as it is.

There are edge cases. _settings.UserEmail is assigned before SyncAll, so a sync failure still leaves the email stored. That seems acceptable, since the credentials were valid. Progress reporting may already have set LoadingText to a sync message, which is one more reason to clear it in the catch. The dispatcher block that opens MainViewModel is awaited, but its lambda is async, so a fault inside ShowWindowAsync or TryCloseAsync may not reach my catch. That needs a look, but I won't restructure it now.

For the update check, IsLoading is set to true right before OnRequestStartApplicationUpdate. If that throws CloudErrorException, the catch only logs. I'll reset IsLoading and LoadingText there too. I'll also reword the comment in the Yes branch: the loading state is meant to stay after the update starts because the program then closes, and the old wording made that sound like a defect. CheckAppUpdateAvailable will return null when the version response is null, so a missing response no longer goes down this path at all.

Tests should make the auth service throw and check that IsLoading is false, LoadingText is empty, IsLoginButtonEnabled is true, and the error is shown. They should do the same when SyncAll throws a CloudErrorException. The plain false-result path should keep showing Item2, and the success path should still open the main window only after sync completes. For the update check, a throwing OnRequestStartApplicationUpdate should leave IsLoading false. Tests will need a dispatcher available, or a seam around it.